The catalog dialog now opens with a list of types to choose from, such as "Raster Datasets" or "Polygon Feature Classes". Test sessions need a way to pick a type there and confirm, so tests can load a land use grid or a land use polygon shapefile, or open a mask. When a different window appears, the tests should fall back to their usual handling.

ProjectSession already has helpers that drive the dialogs. One picks a file and presses Save or Open. PickFolder selects a node in the folder TreeView and presses OK. Nothing handles the catalog dialog step where the user chooses a type from a ListBox. I want a function that takes the form and the type name. If the form has no ListBox, it returns False and leaves the form alone. Otherwise it sets SelectedItem to the type, clicks the button whose text is "OK", and returns True. Returning a Boolean lets each caller chain handlers in one callback: if this is the type list, handle it and stop; if not, fall through to PickFolder, the file picker, or the land use form logic. A helper that throws on an unexpected form would not allow that.

Callers change to match. The mask test in the delineation tests tries "Raster Datasets" first and otherwise picks the mask folder. LandUseFromDisk picks "Raster Datasets" for the grid, or "Polygon Feature Classes" when it gets an optional shapefile. For a shapefile it then queues "LU_CODE" and picks the file. The new shapefile land use test should show that the polygon path gets clipped and overlaid, and the mask test should still set txtMask.